Converting a circular concrete section with an encased H-steel still builds the old T-shaped section from the header points, with a derived web height and the steel object passed twice. It should yield the same kind of in-circle section as the encased pipe and cross shapes, keeping the raw sizes and the steel's name, so all three convert consistently.

Right now the converter builds a TSection from a copy of this.header.Positions.Points, the diameter, height, web thickness, flange width and flange thickness, plus a clear web height it works out as 高度 - 2 * 翼缘厚度, and it passes the same steel object for both material slots. The encased pipe and cross converters are moving to property-initialised in-circle sections that keep the read sizes as they are and store only steel.Name. The H case should follow them, so I return a SectionHInCircle with Diamter, HHeight, Tw, TopBf, TopTf and Material. I drop the derived height and leave any such derivation to the section type, which I still need to check. Diamter is spelled oddly, but that is the property's name.

The existing "钢材类型不匹配" throw still runs before the return. Whether it covers a null steel, which GetSteel gives when a size is not positive, needs a look, because steel.Name would fail on null. The XC4String alias is probably unused now and can go, but I should confirm that first. A test should check that each property equals its input, that Material equals the steel's name, and that the mismatch case still throws.